The app's startup and sleep code doesn't build. When either resolves the storage service, its null check refers to the local variable it is still declaring. I want both places to compile and still fail clearly, naming the storage service, if it isn't registered, so startup clearing and the work on sleep keep running.

In both OnStart and OnSleep, storageService is declared with var and initialised as DependencyService.Resolve<IStorageService>() ?? throw new ArgumentNullException(nameof(storageService), …). The nameof points at the very variable being declared. C# does not allow an implicitly typed local's initializer to refer to that local, so this is the cause of the build failure. I could give it an explicit type. But the value the argument should carry is really the missing dependency, so nameof(IStorageService) reads better and needs no new declaration. The message "Storage service cannot be null." stays as it is.

The file also seems to need System.Reactive.Linq. The storage removal and other calls here probably use Rx extension methods, such as awaiting an observable, and these don't resolve without it. I still need to check exactly which call needs it. A clean build is the main check. A test could also pin down that a missing IStorageService registration throws ArgumentNullException with ParamName "IStorageService".